The parameter names of the defaults-provider factory's Create method are inconsistent with names used elsewhere, and one does not say what it is for. The "filename" casing differs from the "fileName" used in other interfaces, and "programDefaultsGetter" does not say that it produces the default value. The names should be consistent and clear, so that callers using named arguments and readers of the public API are not confused.

Create<T> is public and takes filename, programDefaultsGetter, serializer and deserializer. It passes them, along with the directory, to the private StreamDefaultsProvider<T>. The casing of filename does not match the fileName property on IImportFile. programDefaultsGetter also reads oddly next to the serializer and deserializer delegates. What the delegate really does is generate the value used when no saved file applies. I rename the parameters to fileName and defaultGenerator. The forwarding to the constructor stays in the same positional order, so behaviour does not change. This is part of a wider naming cleanup; the DataHandler constructor parameters also become get, set and convert.

There is one risk. Renaming a public parameter breaks any caller that passes it as a named argument, such as filename: or programDefaultsGetter:. I still need to search for such call sites and update them. Positional callers keep compiling. The doc comment above Create refers to the file only in general terms, so it probably does not need editing. No new test is needed beyond confirming that the build and the existing defaults-provider tests still pass.